The list adapter's row-building code takes a detour: it casts the inflated row to a LinearLayout, stores it back as a plain View, and then uses that copy. This noise hides a simple job. As part of a wider readability cleanup, the method should work on the inflated row directly, with the same behaviour.

The row-building method inflates a layout into `row` and then does `Android.Views.View view = row as LinearLayout;`. It looks up txtMMSI, txtName and txtDist through `view`, fills them from the ship's properties, and returns `view`. The cast does nothing useful because FindViewById is available on any View. It also has a hidden risk: if the row's root were ever something other than a LinearLayout, `as` would yield null and the lookups would fail. I'll drop the intermediate variable and use `row` for the lookups and the return value.

This fits the wider cleanup elsewhere, which removes casts and fully qualified `global::` names that add nothing. The text values and the " Km" suffix stay as they are. Behaviour should not change. A check that a row still shows MMSI, name and distance in its three TextViews is enough to confirm that.